In FF_DragAIController, the gear-change method stores its random draw in a local called `change`, declared as 0 and then assigned on the next line. The name reads like a flag or a delta, not a dice roll, which makes the difficulty branches harder to follow. Behaviour must stay exactly the same.

The method sets `changeNow = true` and then draws an integer with `Random.Range(0, 15)`. The upper bound is excluded, so the value runs from 0 to 14. Each difficulty branch compares that value against a fixed set of numbers. On easy, 3, 7 or 10 calls PerfectShift and 1, 4, 9 or 13 calls LateShift. On medium, 3, 7, 10 or 12 calls EarlyShift. Calling the value `change` next to a field named `changeNow` suggests it means something about shifting when it is just a roll. The zero initialiser is dead, because the assignment right after it overwrites it.

I'll declare and initialise it in one statement as `roll` and rename every comparison to match. I'll keep the literal sets as they are rather than folding them into arrays or probability tables, so the odds stay exactly the same. I still need to check the rest of the method, including the branches for other difficulties, for any remaining uses of `change`. A test should confirm that each roll value still maps to the same shift call per difficulty.